The contact grid test in ScreenCallTests no longer matches the app. It assumes that after login the grid already shows the PBX's door phones and sensors, and it filters through a search box. Now the first tab after login is My List, and the default search option is a search-and-dial box. The test should exercise the current default behaviour again: the door phone and sensor are listed, typing filters them, and clearing restores them.

Today ContactGridSearchAndAMissedCallCounts reads the visible DisplayName cells of the ContactGridView behind dgvContactList. It waits for "Front door" and "Window sensor" and then types into tbSearchBox to filter. That matches an older "basic mode". Now login lands on the My List tab, so the door phone and sensor are probably not in the grid until the own PBX's tab is chosen. The option's default search control is also the dial box, cbDialBox, not tbSearchBox. So the first wait would likely time out, and typing into tbSearchBox probably would not filter the grid.

My plan is to switch tabs the way the app itself does. I will call RestorePreviousSelection on the CCustomTabControl named tab_MyList, passing CDataBuffer.OwnServerAscId and TabCategorize.OwnPBX, on the UI thread before reading the grid. I prefer this to clicking a tab header, because it does not depend on tab layout or index. Then I point both text writes at cbDialBox, the one that sets "door" and the one that clears it. The assertions should stay as they are: the grid shows both entries at first, only "Front door" after typing "door", and exactly two rows after clearing. The missed-call count part that follows does not depend on the tab or the search box, so it stays unchanged.